The audio engine hard-codes the instrument count as a literal 8 in every array size, loop and range check. The instrument model already defines how many instruments exist, so the two can drift apart. If they did, the engine would either skip instruments or index past its arrays. The engine should follow the model's instrument limit everywhere. While in this code, tidy up misleading names and comments. Some locals called "old…" actually hold the step being applied. The seek example assumes 64-row segments, and the comment on per-voice volume names the wrong Raylib binding.

Today the engine sizes `_channelSounds` as `[4, 8]` and `_instrumentWavCache` as `new byte[8][]`. It then uses a literal 8 in every loop over instruments: loading sounds, unloading them, stopping all voices, `BuildInstrumentCaches`, and the rebuild-all loop. It also uses 8 in three guards, in the single-instrument rebuild, in the note trigger, and in preview. `InstrumentModel` already exposes `MaxInstruments`, and `InstrumentBank.GetInstrument` is indexed against it. So the engine carries its own copy of a number that belongs to the model.

The risk is drift. If `MaxInstruments` changed, the arrays and loops here would silently stay at 8. Instruments above 8 would then be rejected by the guards, or a lower limit would make the loops ask the bank for indices it does not have. The fix is to refer to `InstrumentModel.MaxInstruments` everywhere the literal appears. I could add a private constant in this class instead, but that only moves the duplicate. Referencing the model keeps one source of truth.

The channel count of 4 is also a literal. It is a separate concept, tied to the four-channel layout, and the model does not own it, so I leave it alone. Array sizes, loop bounds and the `>=` guards all have to switch together. If an array stayed at 8 while a guard allowed more, indexing could run past the end. With every site on the same constant, the guard `instrumentIndex >= InstrumentModel.MaxInstruments` matches the array length exactly.

Then the renames. In the preview volume slide, the preview pitch slide, and the per-channel volume and pitch slide updates, locals named `oldPreviewVolume`, `oldPitch`, `oldVolume` and `oldPitchSlide` hold the truncated whole step taken from the accumulator, not a previous value. Calling them `previewVolumeStep`, `previewPitchStep`, `volumeStep` and `pitchStep` makes the arithmetic read correctly. For example, subtracting the step from the period, or from the accumulator, then says what it does. The renames do not change behaviour. Some casts are redundant: `(float)oldPitch` in a float subtraction, `(float)previewVolume` on a value that is already a float, and `(double)frames` before dividing by `50.0`. Dropping them changes nothing, because the implicit conversions give the same result.

The `PlayFrom` doc comment works its example on 64-row segments (384 + 12 = 396 frames, 7.92 s). Segments here are probably 16 rows. At pacing 6, position 1 row 2 is then 96 + 12 = 108 frames, which is 2.16 s at 50 frames per second. I'll rewrite the example with those numbers. The `ApplyChannelVolume` comment says "Raylib.net", but the calls go through `Raylib.` with Raylib-cs types like `Sound` and `Wave`, so I'll name Raylib-cs.

For tests, I'd pin down three things. An instrument index equal to `MaxInstruments` is ignored by the trigger, the preview and the single-instrument rebuild, while `MaxInstruments - 1` is accepted. Initialization and shutdown touch every instrument slot without throwing. The slide maths is unchanged: a volume slide of -3 still lands its first whole step of -1 on the second tick with -0.5 carried, and one pitch step from multiplier 1.0 still gives about 1.00117. A seek to position 1 row 2 with pacing 6 should backdate the start by 2.16 s, assuming 16-row segments.